Several test rigs each copy the same setup: finding a free loopback port, standing up the EmbedIO API server without the licensing module, and installing the error reply. The copies have already drifted apart. Consolidate this into one place so every test gets the same behaviour.

Right now the free-port probe exists inline in CloudLicensingTests, in ShopifyRig.ServeApi and in DeviceRig.ServeAsync. Each one opens a TcpListener on port 0, reads the port, and stops it. The two rigs also each build a WebServer with their own HTTP-exception handler that copies the private one in EmbedIoServerBuilder. The copies differ. DeviceRig sets HttpListenerMode.EmbedIO, installs the handler at server level too, and polls until the state is Listening for up to 100 tries of 50 ms. ShopifyRig does none of that and returns immediately after RunAsync, so its first request can probably race the listener starting up. I'll move all of this into one internal static helper: a FreePort method plus an async start that takes the controller registration and returns the server and its base address.

The Shopify test needs the wait, so ServeApi has to become async, ServeApiAsync, and the ShopifyOrderTests call sites must await it. DeviceRig builds its /api/ base from the returned address. CloudLicensingTests keeps EmbedIoServerBuilder.BuildLocal and only borrows FreePort, since it tests the real gated server. The existing tests should keep passing, with the Shopify ones now served only after the server is listening.